Platform checks in the views, including the rotation lock on the publications zoom page, compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo would silently break the check. The comparisons should use the framework's platform identifiers, consistently across the app.

In this page, OnAppearing sends "allowLandScapePortrait" through MessagingCenter when Device.RuntimePlatform equals the literal "Android". The disappearing handler also checks that literal. On Android it sends "preventLandScape". On other platforms it forces portrait through the orientation service. The literal works today, but nothing ties it to the value the framework reports. A misspelling would compile cleanly and quietly route Android into the wrong branch, and the same hard-coded strings appear in many other views.

I'll compare against Device.Android, and Device.iOS where that is the platform in question. That way the value comes from Xamarin.Forms itself. I won't switch to Device.OnPlatform or a helper, because keeping the same equality shape means behaviour stays identical. The messages, branches and orientation fallback stay untouched. The other views with these checks get the same treatment. A test should confirm that on Android both messages still fire on appear and disappear, and that other platforms still take the orientation-service path.